The timed wait helpers in the Threading namespace return silently when the timeout expires, so callers can't tell a finished task from one still running. A timed-out wait should fail loudly instead of looking like success, so callers don't go on as if the task completed.

Each overload (TimeSpan timeout, int millisecondsTimeout, and millisecondsTimeout with a CancellationToken) calls task.Wait inside a try block that catches AggregateException, and drops the bool that Wait returns. When the time runs out, Wait returns false and the helper returns as if the task had completed. Any caller relying on the helper to mean "done" then reads results or state from a task that is still running.

The smallest fix is to check that return value and throw TimeoutException when it is false. I'd rather do that than change the signatures to return bool, because callers probably depend on the void, exception-on-failure contract that the AggregateException handling suggests. The TimeoutException is thrown directly, not wrapped in an AggregateException, so the catch clauses won't intercept it; I still need a look at what those clauses do to confirm. Cancellation through the token still surfaces the way it did before. Tests should pin down all three overloads: a task that never completes within a short timeout gives TimeoutException, a task that completes in time returns normally, and a faulted task behaves as before.